The group-observation panel (Gruppenbeobachtung) no longer builds against the current version of the shared NORNERIO libraries. Several enum members it uses were renamed or merged there: FilterTextBox types, the origin (Herkunft) rights modes, the add-in type and the synchronisation dataset type. Please bring the panel up to date so it compiles again. Every lookup field (observer, origin, date accuracy, source, synchronisation, publication, usage, tolerance, region, biotope) should still show its list, and the origin list should still be filtered for the same user modes as before.

The panel fills each FilterTextBox lazily. When a field's DataTable is still Nothing, it sets the box's Type, sets OwnerForm to ParentForm, and calls AddDataTable with a StdDataTable from ComboBoxDatasets plus the display and value members. Most fields use FilterTextBox.eType.Combobox. txtQuelle and txtRegion use eType.Dataview. The origin field is the only one that passes a where-clause. Its sWhere comes from a Select Case on _App.User.Herkunft_Mode, using eModeHerkunft.Herkunft_Nur_Liste and Herkunft_Liste_Hinzufuegen. Its StdDataTable call also passes clsEnums.eAddInType.eKeinAddIn explicitly. The synchronisation field refers to eComboDatasetTyp.eSyncronisation.

None of these member names exist in the library any more, so the file fails to compile. The same renaming is going through other consumers too. The BirdBase filter moves from ComboBox to DropDown and takes new dataset names. The Nestverweise form moves from Strict to DropDownList. The list filter takes eAddInType.Unbekannt. So this is a mechanical alignment with the library, not a change in behaviour I am choosing.

The mapping I am following: Combobox and Dataview both become eType.DropDown, the free-entry list, and Strict becomes DropDownList elsewhere. Herkunft_Nur_Liste becomes ExpandRights and Herkunft_Liste_Hinzufuegen becomes ReduceRights. eKeinAddIn becomes Unbekannt, and eSyncronisation becomes Synchronisation. I keep the branch bodies under each Case exactly as they are, and only the labels change. ExpandRights keeps the extra check: the record is not new, and it was last saved by another user. ReduceRights keeps filtering whenever Herkunft_HasItems is true. I could have reshaped the Select Case to match what the new names seem to mean, but that would mix a behaviour change into a rename.

The point that needs care is txtQuelle and txtRegion. They used Dataview, and now land on the same DropDown as the others, since the library no longer seems to offer a separate member. I should check in the FilterTextBox source whether Dataview once behaved differently, for example in how entries are matched or whether free text is accepted. If it did, source and region entry may act differently after this. The mapping of the two Herkunft modes also deserves a look against the enum's documentation. A swapped mapping would still compile but would filter origins for the wrong users. The comment above the Select Case still names Herkunft_Nur_Liste, so it will be out of step with the code. I may want to reword it, but only once I am sure which new mode it corresponds to.

Everything else stays as it is: ParentForm being Nothing when the panel is not hosted, IsShowAllIfOnlyOneLeft, the sDefault visible-column lists, and the bIncludeEmpty flags (False only for synchronisation). Other projects that reference these enums will need the same sweep. The BirdBase filter, Nestverweise and list filter forms are already being brought along with this.

For testing, the first gate is a clean build. After that I open a group observation and drop down each lookup field to confirm its list fills. I should type into the source and region fields to see whether partial matches and free text behave as before. For the origin field, I need a user in each Herkunft mode with origin items. Under ExpandRights, a new record and a record last saved by the same user should give the unfiltered list, and a record saved by someone else should be filtered. Under ReduceRights, the list should always be filtered when the user has items. A user with no items should see everything.